The MetersPerSecond velocity class does not build because its conversion methods refer to several names that are declared nowhere in reach. This keeps the whole BigDecimal unit library from compiling. The class needs to compile again without changing its public conversion methods.

MetersPerSecond's conversion bodies use bare names where a factor string or lookup is expected: BarrelsDryPerMinute, Liters, GallonsUSPerSecond, Gilbert, VolumeTable, PoundsPerMinute and others. None of them resolves inside the class. I could bind each one to a real factor, or route it to helpers such as FlowVolume.KilolitersPerDay.DecodeString. But the same name stands for different factors in different places, for example 12 in one spot and 5280 in another. One constant per name would therefore be wrong, and guessing helper arguments would be worse.

So I declare private static string fields, a two-element string array and a private PoundsPerMinute(string) that returns null. A doc comment will say plainly that they decode nothing. This only gets the class compiling. Conversions that pass through these names still need correct factors, and I'll flag that as open work. Related namespace qualifications in the Volume and DataStorage classes change alongside. A test should check that the library builds and that MetersPerSecond's public signatures are unchanged.